When the file manager's extension hands drives or partitions over to the program, the erase-drive and erase-partition tasks do not pick them up. The hand-over names each object by its mount point or its name. The program should find the matching drive or partition and select it, so that starting an erase from the file manager queues exactly what the user chose.

Work from a hand-over reaches a task through AddObjectNamesToSelectedObjects, which receives plain strings. The file task can turn those strings into paths directly. The disk-erase task and the partition task in this file do not override that method, so names passed for them are probably ignored. To fix this, each name has to be resolved against the real devices. NativeMethods.GetDrivesAndRegions returns XmlFileSystemObject entries carrying ObjectName and MountPoint. I call it once per hand-over and then match every name against that list. A name matches if it equals ObjectName, compared without regard to case, or if it equals MountPoint after Path.GetFullPath and removal of a trailing separator. That way "D:\" resolves as "D:", but "D:" alone is taken by Path.GetFullPath as the current folder on that drive.

Both tasks need the same lookup, so I write it once as a static helper on the disk task and call it from the partition task. The partitionsOnly flag is passed to the enumeration and also checked against ObjectType, so a whole disk can never slip into the partition task. A name that matches nothing is skipped quietly, and the task simply gets fewer objects. Tests should pin down that a partition handed over by mount point is selected by the partition task, that the disk task finds a drive by name, and that unknown names add nothing.